Invoices from this supplier lose or merge line items when an item has neither a warranty line ("Garantija:") nor a serial-number line ("Serijos numeriai") under it. Such an item stays open and takes in the following rows as title text, so two plain items in a row come out as one. If the last item on the invoice is like this, it is dropped entirely. Every item row should become its own item, whether or not warranty or serial lines follow it. Serial lists with extra spacing should also come back clean, without empty entries. Rows with no first text should not break parsing.

In the items loop, `finishRow` is true only on a serial row, or on a warranty row whose next row does not start with "Serijos numeriai". An item without either line never closes, so the next item's data row is treated as wrapped title text. That is why RX-3 and RX-4 in the new fixture would merge. Nothing after the loop adds an item that is still open, so the last item on the page is lost when it has no closing row. `firstText.StartsWith` is also called with no null check. A row with no first text would throw, and the later serial branch already checks `firstText != null`, so I'll guard the two `StartsWith` calls with `?.` and `== true`.

The fix is to also close the current item when the next row has a value in header column 0, fetched through `GetRowValueFromHeaderMap(headerMap, 0)`, which I take to be the code column. Rows of wrapped title text have that column empty, so "Kabelis USB 2 m. ilgio" still comes together. I exclude next rows that start with "Garantija:" or "Serijos numeriai", so those rows still close the item as they do now. I considered leaving `finishRow` alone and instead starting a new item whenever a row has a code. Adding one more condition to `finishRow` is simpler because it keeps the existing close-and-add path. After the loop, I add `pdfDocumentItem` if it is not null. That assumes the loop resets it to null once an item is added, which I should check so the last item isn't added twice.

For serials, the lookbehind regex allows only one optional space between tokens, and `Split(' ')` turns double spaces into empty entries. I'll allow any run of whitespace with `\s*` and split with `RemoveEmptyEntries`, which also makes the `Trim` unnecessary. The test should put two plain items in a row, with the plain item as the last row. It should check that there are four items with the right codes, barcodes and titles, and that the multi-line RX-1 title and its serials are unchanged.